The partial files of DrateViaDecoderXP5_1 (and ZendalixIntelliDrive) should be able to use the members of SolderaLocoProcessor, and in some files SolderaTrainBus, by their short names instead of writing the full type path each time. Today that does not work cleanly, because a name from there probably clashes with the decoder's ConfigurationVariable properties. The goal is that the decoders build, and that every property such as DirectCurrentMinimumVoltageConfigurationVariable keeps exposing the same BrilaTor configuration-variable type.

The DrateViaDecoderXP5_1 partials are spread over many files. Each of them exposes properties typed as plain ConfigurationVariable, which today resolves through the ordinary namespace imports, probably to BrilaTor.Models.Decoders.ConfigurationVariable. I want each file that needs it to import SolderaLocoProcessor statically, and SolderaTrainBus in the files that need that too. A static import also brings in nested types. That type probably declares its own ConfigurationVariable, and then the bare name becomes ambiguous or quietly binds to the wrong type. A member alias such as ConfigurationVariable = BrilaTor... in each file would also work. But the code already uses an alias for ISusi, and adding another alias per file hides which type is meant. So I spell out BrilaTor.Models.Decoders.ConfigurationVariable on the affected properties and backing fields: the analog max-speed check and direct-current voltages in this file, DirectCurrentHysterese, PowerLostDataTimeout, the speed rates, the blink generators, coupling and others.

Some members still use the bare name. One is the ConfigurationVariable[] override AutoOffTimeReOnCv, and there are the virtual ...Cv arrays. These need a look in each file, because the override signature has to match the base exactly, and I must not qualify anything to a different type. A build across every partial file is the real test. A short test that reads a few of these properties and checks their runtime type and cached identity would pin down that nothing has moved.